A few helpers in the Elrolor message actions deserialize a value into a local variable only to return it on the next line. This adds noise without adding meaning. The helpers should return the deserialized value directly, with behavior unchanged, so the code reads more cleanly.

GetReceivingClaims and GetArbitralDecreeMessageModel each pull a string from controller.ParamsVault.GetDataByParamName. GetReceivingClaims uses the "Claims" key and GetArbitralDecreeMessageModel uses "ArbitralDecreeModel". Each then runs the string through JsonConvert.DeserializeObject, stores the output in a local named result, and returns it right away. The local is never inspected or changed, so it is pure ceremony. The same pattern shows up in the client code that serializes a list with jsSerializer, and I'm tidying that one alongside.

Returning the expression directly keeps the same call, key, target type and return value. Null or malformed JSON behaves exactly as before: whatever DeserializeObject returns or throws still reaches the caller. I'm not adding validation or null handling, because that would change behavior and go beyond a cleanup. No callers need to change. Existing tests that deserialize sample "Claims" and "ArbitralDecreeModel" payloads should keep passing as they are.